The particle managers' spawn methods use meaningless local names such as num, num2, num3, num4 and f for speed, angle, velocity components and jittered positions. In the dust particle manager this makes the asymmetric spread logic, where negative x and y components are halved, hard to read and easy to break. Give these locals descriptive names across the particle managers so the velocity math reads clearly. Behaviour must stay exactly the same.

In the dust manager's spawn method, num is a random multiple of baseSpeed between 0.5 and 1.5, f is an angle drawn from 0 to about 2π, num2 is sin(f) times num, and num3 is cos(f) times num. Each component is halved when it is negative, and the two then go to SetVelocity on a FadingFSpriteAnimatorParticle. The existing comments explain the intent, but the names leave you mapping num2 and num3 back to x and y in your head. I'll rename them to speed, angle, velocityX and velocityY. These are purely local renames, so the Random.Range calls, the halving checks, the order of random draws, and the values passed to SetVelocity, SetMaxAge and SetForce all stay the same. The FadingFSpriteAnimatorParticle cast also stays as it is, since its link to CreateNewParticle is a separate concern.

The sibling managers (dust speck, poison, fire spark, magic spark, smoke) use the same pattern. I'll rename them in the same pass so one vocabulary covers the family, with x2/y2 for the jittered positions and count and factor where they fit. There is no new behaviour to pin down. A useful check is that, with a fixed Random seed, each method gives the same positions, velocities and ages as before. The code should also still compile with no shadowing of the x and y parameters.